When an in-place batch cannot write its failure report, for example because the first file's folder has disappeared since it was added, the batch should keep going. Today it probably stops at that first failure, and the remaining images are left untouched. The file and folder pickers also still open while a batch is running, so files can be added to a list that is being worked through. A failed report write should only be logged, the rest should be processed, and the summary should appear. Adding files should be refused while running.

In `MainForm`, each failed result is logged and then appended straight to `reportPath` with `File.AppendAllText`. In in-place mode the report goes into the first file's folder. If that folder no longer exists, the append throws inside the per-result handling, which probably ends the batch without a summary. I am wrapping that append so a write error is logged and the loop goes on. Folder enumeration can fail in the same way on an unreadable subfolder, both for startup arguments and in `ChooseFolder`. There I catch around the listing and log `[添加失败]`. In `ChooseFolder` I also materialise the list with `ToList` inside the try, so a failure midway leaves the list as it was rather than half-added. `ChooseFiles` and `ChooseFolder` get the same `running` early return that clearing already has. I prefer that to disabling the buttons, because it keeps one rule in one place.

The test has to reproduce the vanished folder honestly. I create a `gone` subfolder with a non-image `broken.png` in it, pass that file first and a real 5×5 PNG second, and delete `gone` after the form is built but before Start. Once `Shown` fires, I press Start and then both pickers while the first file is still running. A timer notes and closes any other window, and it closes the form after the summary or after about fifty ticks.

The test then pins down three things. The only extra window is the summary, titled with the form's text, so neither picker opened. The status label reads 完成：成功 1，失败 1. The good image ends up 8×8. And if a picker had opened, the run would probably not finish cleanly.